When importing a document template, if the chosen file can't be read, nothing tells the user: the read fails silently and the import flow carries on past it. Also, writing a stored document out to the temp folder can leave stale trailing bytes when an older, longer file of that name already exists. Read failures should be reported, the import should stop cleanly, and temp files should always match the stored content exactly.

Right now leseDokument catches every exception and just returns null, with a comment saying callers then skip setting Inhalt. Both import branches, the overwrite-after-confirmation path and the new-row path, check blob != null, but the null case gets no message and does not return. So a locked or missing file produces no feedback, and whatever follows the blob block in each branch probably still runs. I'll keep null as the failure signal, since both callers already understand it. I'll also have the catch show a warning through BrivoFen.TelrobexLogger.showMessage with the exception attached, so the user sees "Die Datei konnte nicht gelesen werden." Each caller then returns right away on null. The existing blob != null checks become redundant, but they do no harm. The comment changes to say callers stop without saving.

Separately, the temp export uses FileInfo.OpenWrite. That opens an existing file without truncating it, so a shorter document written over a longer leftover keeps the old tail and may produce a corrupt .odt. Opening with FileMode.Create truncates or creates the file. Tests should cover two things: an unreadable file shows the warning and saves no row, and rewriting a shorter blob to an existing temp name gives a file whose length equals the blob's.